The hand-written protobuf serializers in the `ProtoSerializer` partial class do not build. Every place that writes a varint field header refers to `WireType.Varint`, but the protobuf-net `WireType` the project compiles against names that member `Variant`. This affects the admin labyrinth, item, random-pick, PvP, hero tower and daily dungeon requests here, and many other packets in sibling files. Until these references resolve, the client and server packet code cannot compile. The wanted outcome is that every serializer compiles against the current library and writes exactly the same bytes on the wire as before.

Each `Write` method in this file follows the same pattern. It checks the runtime type against the expected packet type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. Then, for each field, it writes a header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields such as `eSpecialStageType` get the same header and then go through a switch over the enum values. All the integer, long and bool fields here use that one wire type, so every failing reference is the same symbol.

The cause is a naming mismatch with the referenced protobuf-net. Its `WireType` enum spells the varint member `Variant`, so `WireType.Varint` does not resolve. The compiler rejects every one of these calls, and the same error probably shows up in each sibling `ProtoSerializer` file. The background files show the same spelling in the battle result, guild, board quest, item socket, labyrinth and guide quest serializers. One of them qualifies it fully as `global::ProtoBuf.WireType.Varint`, so a plain text search on `WireType.Varint` should still catch it.

I could instead move to a protobuf-net version that exposes `Varint`. But this code also relies on the static `ProtoWriter` API, taking the writer as the last argument, and on `TypeModel.ThrowUnexpectedSubtype`. A library upgrade would probably disturb far more than one enum name, and that is a much bigger change than the need calls for. A local alias or extension would add indirection for no gain. Renaming the member at each call site to `WireType.Variant` is the smallest change that matches the library as it is.

The bytes on the wire do not change. Both names refer to wire type 0, so the encoded tag for field 1 stays 0x08, for field 2 stays 0x10, and so on. Field numbers and the write calls that follow each header stay the same. So do the enum switches, the range checks and `ThrowEnumException` in the sibling files. Headers that use other wire types, such as the `WireType.String` one for `dtNow` in the guild serializer, keep their names. Sub-item writes and the null checks before them are also left alone. I need to be careful to rename only the varint member, and in every file, not only this one. A partial class split across files will not build if even one stray reference remains.

Beyond this file, every other `ProtoSerializer` partial in the project needs the same rename. The read side probably compares incoming wire types against the same enum, so the readers need a look for the old spelling too. The hand-written serializers for `EGUITopWindow`, `EInventoryCategory` and `EMarbleCostType` write a field-1 header the same way and need the same treatment.

The first check is simply that the project builds and that no `WireType.Varint` remains anywhere. Beyond that, a round-trip test should pin down behaviour. A good candidate is `GS_ADMIN_ADD_ITEM_REQ`, with `iItemID`, `iEvolutionLevel`, `iEnchantLevel` and `biAmount` set to known values. The test should assert the exact byte sequence, tags 0x08, 0x10, 0x18, 0x20 each followed by the varint value, and that deserializing it gives back equal fields. A second case should cover an enum field like `eSpecialStageType` and a bool like `bClear`, so the switch path and boolean encoding are checked as well.